When a test's Browse step goes wrong, for example because the open dialog rejects the file and shows a message, the test sits for the full wait. It then fails only with "the Browse handler did not return" and leaves the dialog or message box open behind it. I want it to fail sooner, say what was on screen, and leave nothing open that could block later tests.

Browse clicks the button, then, within a single UI callback, sets the file name in the dialog's combo box and calls PerformClick on its Open button. It then waits up to 10 s on the click's wait handle. If Open leads to another modal window, such as an error box about the file, PerformClick probably blocks inside that callback. The assert then fires with no hint of the cause, and the modal windows stay up for whatever runs next.

I will post the Open click with Form.BeginInvoke so the callback returns at once and the message loop stays free. I will cut the wait to 5 s. If the handler has not finished by then, I will run a step on the UI thread through Ui.Run. It collects every open form other than the main Form, in reverse order so the windows opened last close first. It joins their titles and their child controls' texts, skipping empty ones, then closes those forms. Assert.Fail then names the file and quotes that text. A plain longer timeout would still hide the cause and leave the windows open. A test should check two things. A normal Browse still returns quietly. A file that brings up a message fails with that message's text, and no extra forms stay open afterwards.